Writing values to meters through this driver is unreliable in several ways. A write value that cannot be parsed still goes out as zero instead of being refused. Dates typed in the driver's own date format get rejected on machines whose regional settings differ. Scaled writes on integer registers drop the fractional part of the entered value. Combined counter readings lose their last digits once the counter gets large. Bad input should be refused with the existing bad-value error, correct input should reach the device exactly as entered, and readings should keep full precision.

In the write path, `ConvertStrValueToDataValue` turns `EquipTask.ValueWrite` into a typed value, which can be null. The result then goes through the back-conversion for `ReqParam.AlgorithmCode`, and after that through `GetTransformationToBack`. Only then does the code check `if (dataValue == null)`. The problem is that the algorithm funcs call `Convert.ToUInt32`, `Convert.ToInt16` and so on, and those return 0 for a null object. An unparseable string therefore becomes a valid zero before the null check runs, and the device receives 0. I want both steps skipped when the value is null, so the existing null branch handles it. I also don't know how `GetTransformationToBack` behaves with null, so I won't send null into it either. That function probably deserves its own look later.

The scaling funcs also convert to the register's integer type before they multiply. For a value like 12.34 on a UInt16 register with the ×100 algorithm, `Convert.ToUInt16` rounds to 12 first, so the device gets 1200 instead of 1234. The UInt32 case multiplies uint by uint, which wraps silently on overflow. For integer type codes I'll convert to double and multiply there, and leave the Single case alone. The existing comment notes that the product is wider than the register type. After scaling, the value is probably converted back to `typeCode`, and that step should now round it and range-check it. I need to confirm that a double above the register's range ends up as a bad-value error and not an exception. A checked integer multiply would be another option, but it would still lose the fraction, and keeping the fraction is the real goal.

For date writes, the text is re-parsed with plain `DateTime.TryParse`, which uses the current culture. A value written in `DateTimeFormat`, presumably the format the driver itself uses, fails on a machine whose culture orders the day and month differently, or worse, parses with them swapped. I'll try `TryParseExact` with `DateTimeFormat` and `CultureInfo.InvariantCulture` first, and fall back to the culture-dependent parse. The fallback keeps accepting whatever users currently enter. I considered switching to invariant parsing only, but that could break existing inputs, which is why I'm keeping the fallback.

On the read side, the Format 8-style combined value adds a `uint` counter to a `float` fraction, but the sum is computed in float. Float has a 24-bit mantissa, so above 16,777,216 the integer part itself stops being exact, and the fraction disappears well before that. Casting the counter to double before adding keeps both parts. The fraction is still a float, so it carries float precision of its own, but that is inherent to the device data.

Nothing outside this file needs to change for this. I should still check the code after scaling to see how it handles a double where it used to get an integer type.

Tests should pin down several cases. An unparseable write value must produce `ErrorWrite_BadValue` and send no bytes. 12.34 with the ×100 algorithm on UInt16 must produce 1234. A Byte register scaled beyond 255 must be refused rather than wrapped. A date in `DateTimeFormat` must parse under a culture such as en-US, and a culture-formatted date must still parse. A counter of, say, 20,000,000 with fraction 0.5 must read back exactly as 20,000,000.5.